Paygo money amounts are read wrongly. A value like "1.50" comes back as 150 lira, and a plain digit string like "150", which the device sends in kuruş, comes back as 150 instead of 1.50. Amounts must be read as lira whether they use a comma, a dot, or kuruş digits. Receipt item lines written with the percent sign before the rate ("… %18 12,50") also fail to match today and come back untouched; they should be recognised.

ParsePaygoMoney tries tr-TR on every string first. With NumberStyles.Number the dot is a Turkish group separator, so "1.50" parses as 150 and never reaches the invariant attempt. A plain "150" also parses under tr-TR, so the kuruş branch only runs for digit strings neither culture accepts, and in practice that almost never happens. The existing comment even says so, which is the behaviour I now need to reverse.

I'll choose the parser by what the text contains. tr-TR runs only when there is a comma, and invariant only when there is a dot. Anything with neither falls through to the digit-only kuruş branch, so "150" becomes 1.50. I'd rather not drop tr-TR and guess the separator from its position myself. Letting each culture handle only the strings it clearly owns keeps "1,50" working. A mixed form like "1.234,56" contains a comma and still goes to tr-TR. Negative results are still clamped to 0. I also have to update both comments, since they describe the old order.

The item-line regex expects "name number % number" and captures the number after the percent. The lines I'm seeing put the percent sign first, then the number I capture, then another number. So the pattern becomes name, "%", captured number, whitespace, trailing number. Group 3 keeps its position, so callers probably need no change, but I should check that the captured value still means what they assume. A test should fix "1.50", "150" and "1,50" all to 1.50m.